The stream selector grid in a media file window shows the wrong things under its headers. The "Codec" header sits over the convert-to value, "Convert to" sits over the metadata column, and the small image column is tied to the codec instead of the metadata marker. The new index reported for each stream also counts unselected rows, so any stream after a deselected one gets a wrong output position. Both matter because conversion is built from these choices. The grid also needs to build against the current names in the WinControls control library.

Right now the grid's constructor builds its columns with ColumnData entries whose Column ids and headers do not line up. Column.Codec is the 40-wide image column, Column.ConvertTo is the text column headed "Codec", and Column.Metadata is headed "Convert to". Whatever fills cells by Column id ends up under the wrong header. The intended layout seems clear from the headers: selection checkbox, a metadata image, the name, the codec, then the convert-to target. So the fix is to keep the widths and headers in place and reassign the ids, with Metadata on the image column, Codec on "Codec" and ConvertTo on "Convert to". That is cheaper than renaming headers, which would leave the image in the wrong place. I still need to check that the cell generation and the convert/remove-convert handlers write to these ids as intended.

In GetData, index++ runs for every row, selected or not. Its summary says NewIndex comes from row order, but the consumer treats it as the output stream position, and unselected streams are not in the output. With streams A, B and C where B is deselected, C currently gets 2 when it should be 1. I want only selected rows to advance the counter. A deselected row still gets a GridData, and its NewIndex is simply the next free slot, which does not matter because it is dropped. I'll update the summary to say the index is the position among selected rows in current order.

The control library names have moved. ColumnTypes.CheckBox is now Checkbox, and ContextMenuItemType.Splitter is now Separator. The metadata grid's context menu has to change the same way, including Item becoming Normal. The explicit ((BaseGrid)this).DeleteRow cast in the move-up and move-down paths should become a plain DeleteRow call. The base type this grid derives from probably no longer matches that cast; the new codec and container grids derive from GridWrapper. I still need to confirm where DeleteRow is now declared, so the call lands on the right member and does not go through some override by accident. The handler unhook/rehook around delete and reinsert stays as it is, so only one StreamEdited fires.

Edge cases: all rows deselected gives no advancing index. Moving a deselected row past selected ones has to renumber correctly, and it will, because the index follows current row order. Moving the first row up or the last row down should still be a no-op.

Tests should check that each column id sits under its header, and that GetData with a deselected middle row gives consecutive NewIndex values for the selected rows only. They should also check that after a move up or down, NewIndex follows the new order and the moved row stays selected.